The quick fix for an invalid section attribute ("InvalidTeilstreckenMerkmalQuickfix") has no test showing that running it actually applies the adjustment the kernel supplies with its exception. A test should confirm that executing the fix changes the affected section as the kernel intended, so this does not quietly break.

The kernel raises InvalidTeilstreckenMerkmalException with the affected Teilstrecken, a DitaText message and an action that corrects a section. The quick fix resolved as "InvalidTeilstreckenMerkmalQuickfix" takes that exception as its target through SetTargetFromObject and, on Execute, should run the action on the sections. Nothing pins this down today, so a regression in how the fix reads its target or applies the action would go unnoticed.

I add a fact next to the other quick-fix tests. It builds a fresh Teilstrecke, hands the fix an exception whose action sets Merkmale.FestgelegteRohrFolgeId to "RF2", executes with null, and asserts the section now carries "RF2". Using a plain value the kernel would never set by default keeps the assertion honest. The test casts to the concrete QuickFix type from Common.UiServices.Messages because SetTargetFromObject is probably only there, not on the interface. No production code changes.